The action builders that add to, subtract from, set and multiply a profile variable call the user profile through old accessor names, getValue and setValue. The profile's integer accessors are now named GetInt and SetInt, matching the rest of the codebase, so these actions need to use those names. The file also carries several using directives it no longer needs. Behaviour should stay exactly the same.

Each of the four action factories in this actions namespace returns a closure. The add, subtract and multiply closures read the current profile value by name, apply varValue, and write the result back. The set closure writes varValue directly. All of them go through GameContext.userProfile.setValue, and all but the set closure also through getValue. Other callers, such as the resource cost and refund code, are moving to GetInt, SetInt and SaveProfile, so these calls should use the same integer accessor names. I am only swapping names inside each closure. The arithmetic, the captured varName and varValue, and the closure shape stay as they are. None of these closures saves the profile, and I am not adding a save here. That stays the caller's concern, as in the cost code, which saves once after all changes.

I am also dropping the imports of ni.debug, ni.game.logic.calc, ni.game.logic.calc.methods and ni.game.systems, which are probably unused here. If the build complains about a missing type, I will put back the one it needs. A test should run each action against a fresh profile key and check the stored integer: current value plus varValue for add, minus for subtract, times for multiply, and exactly varValue for set. It should include an unset key, which probably reads as zero but is worth confirming.